The bonus card screen has three faults. When the barcode cannot be built, the message telling the user to press "ОБНОВИТЬ" is hidden along with the image, so they get no guidance. Pressing "ОБНОВИТЬ" fetches the card number again but does not redraw the code or restore the "Поднесите код к сканеру" hint. On first use, tapping the camera scan only shows the explanation dialog and never asks Android for camera permission, so scanning can never be enabled. The description should always be visible, refresh should show a working code, and the permission prompt should appear.

Today, the loading code for the card calls ShowBarCode and then sets lblDescription visible only if imgBarCode is visible. At the end it overwrites the text based on result, choosing between the scanner hint and the failure message. That combination defeats itself: the failure text is set precisely when the image probably is not visible, so the label holding it stays hidden. I'll drop the visibility tie to the image and call lblDescription.SetVisible() after the final text is assigned. The label then shows in both outcomes, and the comment should say so.

The refresh handler only awaits UpdateCardNumber(this) and ignores the rest. I'll use its boolean result. Only if it succeeds do I call ShowBarCode with imgBarCode, viewWidth and AppSettings.BonusSystem.UserCardNumber. Only if that also succeeds do I reset lblDescription.Text to the scanner hint. On failure I leave the existing text alone, which is probably the failure message from the earlier load. I'm not forcing visibility there, since the load path now always makes the label visible. I could instead rerun the whole load method, but that would repeat the refresh and spinner handling around StopRefresh for little gain.

CheckCameraPermission has its condition inverted. ShouldShowRequestPermissionRationale is false before the first request, so the negated check showed only the PopupSimpleDialog and never reached the system request. I'll remove the negation. The explanation dialog then appears when Android says a rationale is due, and the request runs otherwise. The method still returns false while permission is denied, so the user taps scan again after answering, and the doc comment needs the same flip.

A test should check that, after the card loads and the code is drawn, the screen shows lblDescription with "Поднесите код к сканеру" before the camera step.